The main page's code works but is hard to follow and easy to break. The response dispatcher switches on bare numbers for command codes. The counter that drives the three-step "write all outputs" button and the output-toggle helper have names that say nothing about their purpose. In the output-parameter writers, the arrays called twinkONs and twinkOFFs hold each other's values and are then passed in swapped order, so the result is right only by accident. I want the page readable and its intent clear, with every byte sent to the device and every response handled exactly as today.

Today the receive handler reads the command byte at index 6 and switches on literal values: 81, 113, 73, 79, 111, 85, 117, 65 and 97. Each value sends the frame to a handler or writes a success log. Nothing in the switch says which number means which action. The command classes probably already expose named values for these actions: TALNEBEXCmd for the counter, input, output and AD commands, and BaseCmd for the address commands. Using those names makes the dispatcher match the code that builds the requests. I still need to check that each named value equals the literal it replaces and that each one is a compile-time constant, because a switch label needs one. The values must also be convertible to byte, since cmdKey is a byte.

The twink arrays are the part that can mislead someone. In btnWriteOutputParam_Click, twinkONs is filled from each row's TwinkOFF and twinkOFFs from TwinkON. The call then passes twinkOFFs in the position before twinkONs. The two swaps cancel, so the device receives TwinkON values first and TwinkOFF values second. A maintainer who fixes only one of the two swaps would flip the blink timings. I will fill each array from its matching property and pass twinkONs before twinkOFFs. The values reach GetWriteOutputParamCmd in the same positions as now. I am not changing the method's parameter order, because that would touch other code and the wire format. The reset path at the end of the file has the same naming shape. There both arrays are set to 0.1, so the output cannot change, and I will give it the same ordering so the two writers look alike.

The remaining changes are names. The field nums steps through three states: all outputs on, all outputs off, then start the polling thread and go back to 1. I will rename it to say that it is the write-output step. ChangeOutputState2 flips a 0/1 state, and the "2" means nothing, so it becomes ToggleOutputState. That method is public. Before renaming it I need to search the project, including any XAML or other classes, for callers. Inside this page it is used by the eight ellipse cases in Ellipse_MouseLeftButtonDown1 and the eight index cases in the polling loop.

Across the click handlers, the pattern of storing the CommValidate result in a local and testing it on the next line becomes a direct test in the if. Overloads that take a flag name keep getting that same string, so validation behaves the same.

On edge cases: the twink loops keep their existing bounds. They skip the last index and read element i + 1 into slot i, into arrays of length Count() - 1, so index 0 of OutputStateArray is still never sent. The default branch of the dispatcher and the default of the step switch are untouched. The step logic only changes its variable name, so the sequence 1, 2, 3, back to 1 stays as it is.

A test should pin down, for sample TwinkON and TwinkOFF values, that the frame produced for the output-parameter write is byte-for-byte the same as before. It should do the same for the reset frame. It should also check that each command byte still reaches the same handler or log message, including the two address codes. Finally, it should check that toggling maps 1 to the other state and back, and that three clicks of the all-outputs button produce on, off, then polling.